The mount tutorial initializer builds its ordered list of lesson steps in a local variable called `defaultList`. Nothing about this list is a default or fallback: it is the specific mount, feeding and summoning sequence that gets handed to the tutorial manager. The name makes readers wonder whether there is some other non-default list, or whether the steps can be overridden. I want the local named for what it is, matching the manager field it is assigned to, so the setup reads plainly. The steps, their order and their arguments must not change at all.

Right now the initializer creates a `List<Tutorial>`, adds the whole mount lesson to it, and finally assigns it to `MonoInstance<TutorialManager>.instance.tutorialList`. The sequence starts with showing the mount and moving to it. It goes on through selecting and feeding an item, taming, mounting, moving around and dismounting. Then it opens the package, selects mounts, covers summoning favor and feeding through the UI, and ends by closing the package and summoning. The comment above the list already says that list order is lesson order. So the local is the ordered lesson script, and calling it `defaultList` hides that.

The cause is only naming. "Default" suggests a baseline that some other code path replaces or extends. Nothing in this method does that: the list is built once and assigned once. Someone reading it, or searching for where a "default" tutorial comes from, goes looking for an alternative that isn't there. Renaming it to `tutorialList` matches the manager's own field name. That makes the final assignment read as "the manager's tutorial list is this tutorial list", which is exactly what happens.

I considered two other shapes the code suggests. One is to drop the local and call `Add` directly on the manager's `tutorialList`. The other is to rewrite it as a collection initializer. I'm doing neither. Building the list locally and assigning it in one step means the manager never holds a half-filled list while the steps are being constructed. Assigning a new list also replaces anything already there instead of appending to it. Appending directly would change that behaviour if the manager's list isn't empty. A collection initializer would be fine, but it touches the layout more and mixes a structural rewrite into what should be a pure rename. A plain rename keeps the change easy to review.

The main risk with a rename is missing an occurrence, and the easiest one to miss is the final assignment. If that line still referred to the old name, the method would simply fail to compile, so the compiler will catch it. The variable is a local inside this method. No other file can refer to it, and nothing else has to change with it. Other initializers that implement `ITutorialInitializor` probably build their lists the same way. It may be worth checking whether they also use `defaultList`, for consistency. That can be a separate tidy-up, though, and this change doesn't depend on it.

Every constructor argument stays exactly as it is. That includes the `12`, `4` and `7` arguments, the `30f` argument to `TutorialMoveAround`, the `Item.orange.id` item ids, the message sizes and positions, the `Vector3.zero` argument to `TutorialShowSummoned`, and every `GlobalStringManager.dict` key. I'm deliberately not touching any of them, including the comment saying the select step and the feed-select step share an item id. Changing any of these would turn a readability change into a behaviour change.

A test should confirm that behaviour is untouched. After the initializer runs, the manager's `tutorialList` should contain the same step types in the same order, with the same arguments, as before the rename. A simple check compares the sequence of step types against the expected lesson order. It should also confirm the list is a fresh assignment and not appended to an earlier one. Beyond compiling cleanly, that is all this change needs to prove.